If I pause in colour mode, press Home and then start flip mode level 1, the second hint never comes down after the first is dismissed. It should drop whatever happened in another mode, so a player who opened colour mode first still sees the tutorial.

Platform5 holds back the hint2 drop with a check. It fires once the platform passes x −30, hint2_stop is 0, flg is unset, the ball has not failed and pause_color3d.isPaused is false. That last flag is a static from the colour mode's pause script. Pausing there and leaving through Home probably leaves it true. The flip level then sees a pause that does not exist and never sets hint2down. The flip level's own pause panel is Pause_Forward, the P in FlipLevel<Ball_move, Pause_Forward>, so the flag this wait should respect is Pause_Forward.isPaused_frwrd.

I could instead clear pause_color3d.isPaused on Home. That only patches one route, though, and the platform would still watch a pause belonging to another mode. I still need to check that isPaused_frwrd itself is cleared when leaving through Home. I'll update the comment so it names Pause_Forward. A test should run colour mode, pause, go Home, open flip level 1, dismiss hint1 and assert that hint2's last trigger is "hintdown".